The tax list page of a nominal ledger's detail view has no way to be created. It cannot receive its frame, controller, parent detail state or data source, so its grid is never attached. The page needs to be built and wired up like the ledger's other list pages.

Right now TaxListState only declares fields: mFrame, mController, mParent, mDataSource, mGrid, mAccountingStateHelper, mTransitoryPresetStringList and mTaxRegisterStrings. Nothing assigns them. GetTranslator reads mFrame.Translator, so it would fail until mFrame is set. The sibling list states (the currency list, the account list and the ledger list) are getting constructors that take the frame and controller, pass the controller to the base and take the grid from frame.Grid, and the account and ledger lists also create their helpers and string lists. I'll follow that same pattern here.

The constructor takes the TVTaxListFrame, the NominalLedgerController, the parent NominalLedgerDetailState and a DataSource<NominalLedger, LedgerData>. It passes the controller to the base and stores each argument. It takes mGrid from frame.Grid and calls SetState(this) on it, as the currency list does. It also creates the accounting state helper and the transitory preset string list. I am leaving mTaxRegisterStrings unset, so I still need to check where it gets created, and that the dispose code handles it being null. The code that builds the detail view has to call this constructor. A test should pin down that a fresh instance returns the frame's translator and that the grid's state is this instance.